When archive folders are displayed under a case node in the data-driven tree, the folder list comes out wrong. The case node should show only the case's top-level archive folders, so that the folder hierarchy below the case appears correctly when users browse it.

In both places where a case node fills in its children, guarded by view.DisplayArchiveFolders, the code asks BusinessAdapter.Instance.DocumentFolder.GetSubFolders for node.CaseDescriptor.ID. It then loops over the returned IFolderInfo items and looks up the client descriptor for each one. Passing a case ID into a method that, by its name, takes a parent folder is probably the mistake. It likely returns the wrong set of folders, or the wrong level of them, directly under the case. The folder adapter also offers GetRootFolders, which takes the case ID and is meant for exactly this first level. Nested folders should then still come from GetSubFolders when a folder node expands. I still need to check that this is how the folder nodes behave.

The same call sits in two node-population paths around lines 148 and 307, so I switch both to GetRootFolders and leave the loop bodies alone. A test should build a case that has nested archive folders. It should check that the case node lists only the root folders, that subfolders appear only beneath their parents, and that a case with no folders adds no children.